The tsunami ability is supposed to slow the small enemies it hits, but the slow never sticks. Enemies in its path keep chasing at full pace because their own update restores their speed every frame. Tsunami should actually leave a hit enemy moving slower.

When a tsunami collider touches something tagged "Enemy", SimpleAttack sets the NavMeshAgent's speed to 1. It does this on every collision and ignores the attack cooldown. The existing comment already admits the catch: SmallEnemy.Update resets the agent's speed each frame, so the slow is overwritten almost at once. Setting the agent value again and again cannot win against that per-frame reset. So I'll write to SmallEnemy's own speed, the chase speed its Update hands to the agent, and the lowered value carries through. This probably needs SmallEnemy to expose a writable speed field, and Update has to read from it instead of a fixed value. I still need to check that. I'll rewrite the comment to match.

Besides checking health, the current test only watches for agent.speed being 1 on some frame, which passes even if the slow is undone straight away. A better test casts the tsunami and checks health is still 70. Then it lures the enemy with a click and measures how far it travels in 2 seconds, expecting a distance between 1 and 3, so the slow has to be real and lasting.